The code that fills the "TabLibProducts" ribbon tab with its groups (the custom tools group plus the library view and export groups) is probably no longer accepted by the compiler. It should build again, and the tab should still show the same groups in the same order.

Right now the groups for the library products tab are added with `Groups.AddRange(Of RibbonGroup)(...)`, passing an array literal that holds `g` and the groups returned by `RibbonGroups.GetLibraryViewGroup` and `GetLibraryExportGroup` for the current language. The explicit type argument is what probably breaks the build. If `Groups` has a plain, non-generic `AddRange` that takes a collection of `RibbonGroup`, then `(Of RibbonGroup)` is a type argument the method cannot take. Dropping it is the smallest fix and leaves the call and its arguments as they are. I could type the array explicitly instead, but that adds noise with no gain.

With the type argument gone, the element type of the array literal comes from inference over its members. I still need to check that `g` and the values returned by the `RibbonGroups` helpers all resolve to `RibbonGroup`, or to a type `AddRange` accepts. If they differ, I should confirm the inferred type still fits. Other places that call `AddRange(Of ...)` on ribbon groups probably need the same fix. A test should check that the tab ends up with the tools group first, followed by the view and export groups in the listed order.